A new player who enters the tutorial is dropped straight onto the menu after the event notices, and never sees the opening story. The game has an opening scene for this: the goddess speaks eleven lines, fades out after the last, and then the title appears. Tutorial players should go through that scene first and reach the menu only afterwards. Players not in the tutorial should still go straight to the menu. The tutorial tests should walk through the story the way a player would.

Today EventsThenMenu waits for the last event notice to close and then always loads "MenuScene". I'll make it load "OpenningScene" when CGlobalvariable.isTutorialUser is set, and keep "MenuScene" otherwise. The opening scene then leads on to the menu itself. Placing the choice at that single load point keeps the event notices in front of both paths. The scene name's spelling is unclear, but that is what the scene is called, so I use it as is. The loose bundle directory probably has to be set before the scene's assets load. That is why CPatcher now reads g_rootDirectory from GAME_ROOT_DIRECTORY, with an empty string as the default.

Because the story now sits between registering and the menu, the Enter helper in TutorialTests must walk through it. It waits for "OpenningScene" to load. Then, for each of the eleven lines, it checks that SpeechLabel shows Localization's "tutorial_openning_00" through "_10" and clicks the label. After the eleventh click it asserts that SpeechBlackBox is gone, waits for TitleAnimation, and checks that the level is still the opening scene. Only then does it wait for MenuScene and CPopMenu. This pins down the text, the number of lines and the order of the fade and the title. In the STEP_3 test I'll also click the dungeon instead of sending DungeonClick, so the test acts through input as a player would.